The CAM control's profile transfer no longer builds after the file service was reorganised. The file service class is no longer reached through its old nested name, and its upload call now takes differently named parameters. Uploading a CAM profile to a drive and downloading one back should keep working exactly as before against the file service as it now stands. This matters because CAM profiles can only reach or leave the drive through this path.

Today the profile upload asks the file service for a temporary path through the nested name Dorrevia.Toolbox.BusinessLogic.FileService.FileService.Instance. It does this only when the profile has no Filename. It serializes the profile there, calls Put with named arguments localFilePath, remoteFilePath and progressCallback, and in a finally block calls FreeTempFilepath if it created the temp file. The download calls Get with the device and source name and receives the local temp path through an out parameter. The file service class now sits directly in Dorrevia.Toolbox.BusinessLogic rather than in a namespace of the same name. Put's parameters are now called localFile, remoteFile and progressFunc. So all four call sites break: the nested name no longer resolves, and the named arguments no longer match.

I keep the fully qualified style and point it at the flat class name. Dropping to positional arguments would also compile, but Put takes two string paths next to each other. The names guard against swapping source and destination, so I rename them rather than remove them. The temp-file handling stays as it is: the temp file is freed only when createdTempfile is set, and always inside finally, even if Put throws. Other call sites of the file service elsewhere in the project probably need the same treatment and still need a look. A test should pin down both sides. A profile without a filename should upload from a temp file that is released afterwards. A download should hand back a readable local file whose bytes match what was put.